When a job in a panel test fails, the program puts up a modal message box and the whole test run sits waiting on it. Nobody is there to close it, so the run hangs instead of reporting anything. Tests should never block on an unasked dialog. Such a dialog should be closed, and the test that caused it should fail with the box's text, so we can see what went wrong. Dialogs a test deliberately answers must still work. Units brought up on the simulator should also start with the pass filters a field-installed device has.

Today the fixture only deals with dialogs through Answering. It starts a 200 ms timer that looks through Application.OpenForms for a visible form, other than Window, that has a button with the expected text. It fills and presses that button and stops the timer once Act returns. Any other modal box, such as an error message from a job that failed, is left open. Because the test thread is then inside a modal loop, nothing returns and the run waits forever.

I want a second, standing watcher for the length of each test. ClearCanvas already resets the canvas at the start of a test, so that is where I start it: a 500 ms timer whose handler closes every visible modal form of this thread and records what it said in a public Messages list. For a MessageBox I read the private msgbox_text field by reflection, because the form's caption alone is not the message. If that field is missing, I fall back to Box.Text. The watcher only looks at forms whose InvokeRequired is false. The collection of tests may have other windows on other threads, and those are not this test's business. Answering's timer gets the same guard for the same reason.

The two timers must not fight. While Answering is active I record the expected button text in Answered. The watcher skips any dialog that has such a button, so the answerer can press it. Once Act returns I clear Answered and dispose the answerer rather than only stopping it, so no handler lingers between tests.

Closing the box is only half of it, because the test must also fail. The fixture cannot assert for a test, so it exposes EndTest. EndTest disposes the watcher, leaves Messages holding what was closed, and turns Engineering off so a test that switched it on does not leak into the next. ClearCanvas calls EndTest first and then clears Messages, so a fresh test never inherits the previous test's state. The fixture's own Dispose calls EndTest too, so the timer is gone before the window and simulator are closed. On the test side, PanelTests becomes IDisposable. Its Dispose calls F.EndTest and asserts that Messages is empty, joining the messages with newlines so the failure shows the text the program put up.

While making unexpected messages fatal, I also have to make sure NewUnit does not itself provoke one. At present it only touches filters whose frequency is 0, setting high passes to 20 and low passes to 20000. The simulator's registers also start at slope 0, which the unit does not read over its starting slope. A field device has its pass filters at the first slope, with the unused ones at the ends of the band. So for every non-null pass filter I keep the frequency fix when it applies, set Slope to 1 unconditionally, and always call WriteFilter. That way the device and the model agree from the start.

A test should pin down three things. A job that raises a MessageBox ends with the test failing and the box's text in the failure, not with a hang. A dialog answered through Answering is pressed, not closed and recorded. A clean panel test leaves Messages empty and Engineering off.